The authentication-type enum in MelmeLin.Common.Tokens (NotDefined, User, Admin, PUK, DSPIN, Pkcs12, Rutoken, AglKey, EmvCard, Biometric) has each member marked as if it were a data field. It should be marked as a proper serializable enum value, so that these values go across data-contract boundaries to and from admin clients correctly and match how the other contract enums are declared.

Every member of this enum carries [DataMember]. That attribute is meant for fields and properties of a data contract. For enum values, DataContractSerializer looks for [EnumMember]. So when the enum type is under a data contract, the members are probably not treated as contract values, and serializing a value such as Rutoken or Biometric can fail or differ between service and client. The crypto enums in MelmeLin.Common.Crypto already use [EnumMember], so this file is the odd one out.

The fix is to replace [DataMember] with [EnumMember] on every member and keep the numeric values unchanged. NotDefined through DSPIN stay explicit at 0 to 4, and Pkcs12 onward stay implicit. I won't give members a custom Value, because the wire names should stay the member names. I still need to check the enum's own attribute, which sits outside these lines. If it is [DataContract], the member attributes matter. A test should round-trip every member through DataContractSerializer, including NotDefined and the implicitly numbered ones, and check the serialized names.